Under concurrent use, the dataset's shared bookkeeping can be corrupted. Several threads touch the client channel list and the tables of pending ID assignments without coordination: threads opening channels, the thread that resolves pending assigns, and the thread reading the server's ID-assignment replies. Entries for temporary IDs are also never dropped once the server has answered. The bookkeeping needs to stay consistent when these paths run at the same time, and answered temporary-ID entries should not pile up.

Today, when a channel is opened, the code prepends a new ChannelLink onto clientChannelList with a plain read-then-write. If two threads do this at once, one link can be lost. In the same way, the loop over pendingIdAssigns calls pendingAssignsByValue.Remove with no lock. Meanwhile the receive handler looks up owner.pendingAssignsByTmpId[tmpId] from another thread and then leaves the entry in place. That means the table probably grows without bound, and the lookup can race with whatever code inserts into it. The hashtables are probably plain Hashtable instances, which allow many readers or one writer but not concurrent writes.

I'll guard each of these mutations with lock(this) in the owner, and lock(owner) in the handler, so every path uses the same monitor. I considered a dedicated lock object or synchronized collections. The instance lock is the simplest choice, and it matches whatever other code already locks on this instance, which still needs a check. In the handler I'll do the lookup and the Remove of tmpId together inside one lock, so the entry is consumed exactly once. The work on pAssign itself, setting the id and signalling eventAssigned, stays outside the lock so that no event handling runs while the monitor is held. The openClientChannel call also stays outside the lock. I still need to check that the places that insert into pendingAssignsByTmpId and pendingAssignsByValue lock on the same object. If a reply arrives for an unknown tmpId, pAssign is still null and the handler dereferences it, which happens today as well. A test should open many channels in parallel and assert that the list length matches the count. It should also assert that pendingAssignsByTmpId is empty after all the assignment replies have been processed.